The status bar no longer matches the current enumerations for operation mode, tool diagnostic status, boost state and reduction state. It still refers to member names such as ZonesON, ControllStartup, Part1isOK, StartupTimerActiv and ExternalAlarmWaitingForAck, which probably no longer exist, so the class does not build with the rest of the project. Please bring it in line with the current names. The status texts must stay the same: normal mode, diagnostic mode, diagnostic results, boost, reduction and external alarm should each show as they do today.

OnPaint in SellatorStatusbar branches on clsMain.Base.SystemState.OperationMode. Two modes call OnPaintNormalMode and two call OnPaintDiagnosticMode. Any other mode paints nothing, and because the background is not erased, the previous picture stays on screen. The diagnostic painter adds "Prüfung..." while diagnosis is running. Otherwise it adds one of four Part1/Part2 result texts based on ActiveTool.DiagnosticStatus. The normal painter picks "Zonen an" or "Zonen aus" as the base text. When zones are on, it then appends leakage, boost and reduction texts from BoostState and ReductionState.

Every one of these branches names enum members that I believe the enums no longer define. The same realignment is under way in frmMain, which now sets DiagnoseStopped, DiagnoseStarted, RegulationZonesOff and RegulationZonesOn, and in the Modbus code. The status bar still uses ZonesOff/ZonesON, ControllError/ControllStartup, Part1isOK/Part1isNOK/Part2isOK/Part2isNOK, and the old boost and reduction names. I will switch it to the current names: RegulationZonesOff/On, DiagnoseStopped/Started, Part1OK/Part1Failed/Part2OK/Part2Failed, asWaitForBoostSetPoint/asEnabledIntern/asEnabledExtern for boost, and asEnabledIntern/asExternalConfirmed/asEnabledExternal/asTimerStarted for reduction.

I could instead add aliases to the enums so the old names keep compiling. I am not doing that. Two names for one value would spread the confusion further, and the other forms are already moving to the new names. Keeping one vocabulary across the project is the point of this work.

The mode and diagnostic mappings are clear from their meaning and from how frmMain uses them. DiagnoseStarted is the running state that gets the "Prüfung..." suffix. RegulationZonesOn is the state in which boost, reduction and leakage are evaluated. The boost and reduction pairings are less obvious from the names alone. The old StartupTimerActiv, which carries the "..." suffix meaning the startup timer is still running, maps to asWaitForBoostSetPoint. ActiveManual maps to asEnabledIntern. For reduction, ActiveStartupTimer maps to asEnabledIntern and ExternAlarmWithoutActivation maps to asExternalConfirmed. ExternalAlarmWaitingForAck maps to asTimerStarted, and I am least sure of that one. Before committing, I still need to check where BoostState and ReductionState are set, so that each text really appears in the state the user expects. The asEnabledExternal branch with its switch-off-delay texts has to be checked against the state that is actually set when external reduction is active.

Several behaviours must stay unchanged. Unlisted modes still paint nothing. Unlisted diagnostic, boost and reduction states still add no text. The normal painter is still called only for the two regulation modes, so strText always gets its base text there. The isBootsOrReductionExternalActivated check inside the waiting-boost branch, which adds " (ext)", stays as it is. So do all the language keys and fallback strings. The wider project also needs a look for remaining references to the old names, beyond the files already being updated.

A test should render, or at least compute, the status text for each operation mode and check the base text. It should also check the diagnostic suffix for each of the four result states and for the running state. With zones on, it should run through each boost state (internal and external variants of the waiting state) and each reduction state, and compare the full string against what those states produced before the rename. It should also confirm that with zones off, no boost or reduction text is appended.